The name length check on score submission gives different results depending on the platform. Where the default encoding is UTF-8, even a four-character Chinese name is rejected with "名字不能大于五个字". The limit should be the same everywhere: up to five Chinese characters or ten letters.

Before posting a score, PostManager rejects the name when System.Text.Encoding.Default.GetBytes(...).Length is 11 or more. That byte count depends on the platform's default encoding. Under a GBK-style code page, a Chinese character takes two bytes, so five characters pass. Where Default is UTF-8, each takes three bytes, so four characters already reach 12 and are refused. The message the user sees promises five characters, so the check is wrong on those platforms.

I could ask for code page 936 explicitly, but that probably needs an encoding provider that may not be available in every runtime. Counting by hand is simpler: one for a char below 128, two for anything else, and the same ≥ 11 threshold. One edge case: any non-ASCII char counts as two, and each half of a surrogate pair counts separately, so an emoji costs four. That seems acceptable.

The score test used four Chinese characters as its too-long case, which this change makes valid. I'll switch it to six, which totals 12. Tests should also pin that five Chinese characters and ten letters pass while eleven letters fail.